Rendering formulas leaks memory and GDI handles. Each time a formula is turned into an image, the intermediate bitmap and its native handle are never released. When a document contains many formulas, or formulas are redrawn repeatedly, the process's GDI object count keeps growing until rendering fails or the app becomes unstable. Formula rendering should release these resources every time, so it can run indefinitely.

Right now the code chains oFormulaEditor.GetFormulaBitmap(...).GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. That creates two things that are never cleaned up. The first is the System.Drawing bitmap returned by GetFormulaBitmap, which is never disposed. The second is the HBITMAP from GetHbitmap, which is a native GDI object. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle, so the handle has to be freed explicitly with gdi32's DeleteObject. Without that, every rendered formula leaks one GDI handle, and Windows caps those per process.

I wrap the managed bitmap in a using block that lasts only long enough to obtain the handle. The HBITMAP is an independent copy, so disposing the source bitmap right after is fine. I then create the BitmapSource inside try/finally so DeleteObject runs even if the conversion throws. This needs a DllImport for DeleteObject and a using for System.Runtime.InteropServices. The resulting BitmapSource already holds its own pixel copy, so ConvertWhiteToTransparent and everything after it stays as it is. A good test renders many formulas in a loop and checks that the process's GDI object count stays flat rather than growing.